When the footer date indicator is turned on, its separator line and background box are drawn onto the time panel's drawing context rather than the footer indicator's own layer. As a result, the indicator's frame shows up on the wrong surface and can be overwritten, misplaced or out of sync with the date text. The separator and background should render on the footer indicator layer, together with the rest of the indicator.

In the branch where Footer_Date == 1, the code draws a vertical separator with LineVertical and fills a background rectangle with FillRectangle, using Footer_DateIndicator_Yposition and Footer_DateIndicator_Height. Both calls pass drawingContext_timePanel. These shapes belong to the footer date indicator, so they end up on the time panel visual, probably in a different render order from the indicator's other content. The cause is simply the wrong drawing-context argument. The fix is to pass drawingContext_footerindicator to both calls and leave the coordinates and the brushes (Workspace.Separators_TimePanel and Workspace.BackgroundColor_TimePanel) as they are.

I am not moving the footer drawing into a separate method or adding a new brush. That would be more than the bug needs. I still need to check that drawingContext_footerindicator is opened before this loop and closed after it in this path. Otherwise the draw calls would target a closed or null context. I also need to check that the date text for the indicator is drawn to that same context, so the fill sits beneath the text and does not cover it. A visual check should confirm that the separator and the filled box appear on the footer indicator layer when Footer_Date is 1 and are gone from the time panel.